When class-definition role records are loaded, a record's Enabled flag currently also depends on two other enabled columns in the query result. The result is that a role link can appear disabled when only something it points to is disabled. The flag should reflect only the record's own Enabled column, so that the value shown and saved is the one actually stored.

In the reader-to-entity mapping of ClassDefRoleDataAccess, entity.Enabled is currently the AND of three columns: "Enabled", "Enabled1", and "Enabled2". The last one is read with a default of true, probably because it may be missing or null in some result sets. The suffixed columns probably come from joined rows, likely the class definition and the role or org structure. Their state leaks into the link's own flag. If a user edits the link and saves it, the combined value could overwrite the stored one and quietly disable the link.

My fix is to read only "Enabled" and leave the rest of the mapping untouched. I considered keeping the combination and adding a second property, but nothing asks for that. The query may still return "Enabled1" and "Enabled2". Those columns become unused, so someone needs to check whether other code reads them. A test should pin down a row where "Enabled" is true and "Enabled1" is false, and confirm the entity comes out enabled.